The clone tool has two bugs. After Reset Source, the click that sets a new source should leave the image alone even if the mouse moves during it, but a drag on that click paints anyway. Also, at non-default zoom, the brush cursor's size and hotspot are picked from the wrong dimension, so the cursor doesn't line up with where paint lands.

MouseDragged calls clone(point) on every drag event, with no check. The first click after a source reset only records SourceOrigin, so _cloneMouseDownOrigin is still empty. A drag during that click then clones from an undefined paint origin and changes pixels. The fix is an early return in MouseDragged while _cloneMouseDownOrigin.IsEmpty. This blocks every drag path, not only one branch, and leaves clone unchanged. I'm assuming MouseDown does set the origin on later clicks. I should confirm that, and also confirm that an origin of exactly (0,0) can't happen or doesn't matter, because IsEmpty would treat it as unset. The existing test needs a drag with real movement, for example to (20, 20). It should then assert that the source moved to (150, 160) and the pixels did not change.

In the cursor code, the comparison checks the unscaled _feathredBrushSize against the scaled strokeSize.Width. That mixes units, so at non-default zoom the wrong size can win and the hotspot ends up off. Comparing featheredSize.Width with strokeSize.Width keeps both sides scaled, and I'll update the comment to match.